The tray icon's context menu offers only Exit (終了). From the tray there is no way to open settings, run optimization, or start a download. The user has to reach those functions some other way, which is awkward for an app that mostly sits in the notification area.

The menu should offer Settings (設定(&S)), Optimize (最適化(&O)) and Download (ダウンロード(&D)) above Exit, with Exit last.

Separately, automatic downloads should be checked for periodically while a normal (non-stock) download session is running. They should not sit idle until something else triggers the check.

Today the form's contextMenu, attached to notifyIcon, holds a single item, menuItem5. It sits at index 0 with the text "終了(&X)" and is wired to menuItem5_Click. Popup is handled by contextMenu_Popup. Everything else the user might want from the tray is missing. The timer handler forwards ticks to mDownload.OnTimer when mStockflag is false, and to mStockDownload.OnTimer otherwise. In the non-stock branch nothing drives the automatic-download check.

For the menu, I follow the designer pattern already used for menuItem5. I declare menuItem2, menuItem3 and menuItem4 as fields and construct them in InitializeComponent. I add them to the AddRange array ahead of menuItem5 and give them indices 0, 1 and 2, with Click handlers menuItem2_Click, menuItem3_Click and menuItem4_Click. menuItem5 moves to index 3 so Exit stays last. The Index values must match the array order, otherwise the designer and runtime ordering disagree. The three handlers need to exist in this class. They should probably reuse whatever code already opens settings, runs optimization and starts a download, rather than duplicating it. contextMenu_Popup also needs a look. If it enables or disables items by position, or assumes only Exit is present, the new entries could break it. It may also be the right place to grey out Download or Optimize while a download is in progress.

For the auto-download check, I put the call inside the non-stock branch of the timer handler, right after mDownload.OnTimer. I use a countdown object, mDLCheckChecker, whose OnTimer(timer.Interval) returns true when its period has elapsed, and then call AutoCheck. The intended period is 30 seconds. Accumulating timer.Interval keeps the period independent of the tick rate. The alternative, a second Timer, would add another handler that could run while the stock flag changes. The existing comment warns that the flag must not change after CreateDownloadForm, so keeping the check inside the already-guarded branch is simpler. AutoCheck must tolerate being called while a download is already active, and it must not flip mStockflag.

Tests should pin down three things. The menu has four items in the order Settings, Optimize, Download, Exit, with matching Index values and working handlers. AutoCheck fires once per 30 seconds of accumulated interval and never in stock mode. Exit still closes the application from its new position.